Several toolbar and menu commands in the main window fail or misbehave without any sign to the user. Any exception in the command handler is silently discarded, so a failed click simply does nothing. Help opens twice for one request. Checking for or starting the calculator leaves its process handles open. For BSE, a map key containing "~S" does not get the FOBSE market in one path, even though the trades path treats it that way. The trades-based book reads the grid from a stored reference rather than the trades window the user is actually on. Each of these should behave correctly, and failures should be reported.

The command click handler wraps its whole body in a try with an empty catch. Any failure is swallowed: the sender cast to ToolStripMenuItem when the sender is something else, the bulk-order cases that cast `_mainForm.ActiveMdiChild` to BulkOrderUploadForm without checking it, or anything else further down. The user sees nothing, and the toolbar enable/disable refresh after the switch is also skipped. I'll catch `Exception ex` and pass `ex.Message` to `CommonUtility.ShowMessage`, which the code already uses for user-facing messages. A failed command will still skip the refresh, but now it says why. I'll update the comments that say "swallowed" and "silently lost" so they describe reporting instead.

In the help case, `Help.ShowHelp` is called twice with the same .chm path and the same `helpTopic` string: first with `HelpNavigator.KeywordIndex`, then with `HelpNavigator.TopicId`. The topic string is a keyword rather than a numeric topic id, so the second call adds nothing useful and just opens help again. I'll keep only the keyword-index call. The relative path and its dependence on the working directory stay as they are, and the comment is corrected to match.

In the calculator case, the array of running calc processes is never disposed, and neither is the `Process` created to start calc. That holds whether the code breaks out early because a calculator is already running or whether it starts a new one. I'll dispose each entry in the running-process array once `MainWindowHandle` has been used for `SetForegroundWindow`, since disposing earlier would break that call. I'll also dispose `calculator` both on the early-break path and after `Start`. I'm keeping the existing control flow rather than reworking the block around using statements, to keep the change small. I still need to confirm that nothing later in the method uses these objects.

In the market-segment mapping, the BSE branch sets `marketShortName` to "FOBSE" only when `MapKey` contains "~O" or "~F". The trades case below also counts "~S", so the same BSE instrument maps differently depending on the entry point. I'll add the "~S" check here so both paths agree, and reword the comment to say they match.

The trade-book case reads the selected row from `TradesForm.grdTradeDetails`. That reference need not be the trades window the user has focused. I'll read it from `_mainForm.ActiveMdiChild as TradesForm` instead. If the active child is not a trades form, the `as` gives null and the member access throws. That exception falls into the existing inner try, which ignores failures, so the book opens unfiltered as it does today rather than reaching the new outer message. That matches the documented fallback.

Tests should pin down the following. Clicking a bulk-order command with no BulkOrderUploadForm active now shows a message instead of doing nothing. A help request opens help exactly once, by keyword. A BSE map key containing "~S" yields "FOBSE" in this path. The trade-book filter follows the selected row in the active trades window, and the book opens unfiltered when a different child is active. Calculator behaviour should be unchanged: an existing instance is brought forward, and otherwise calc starts from the system directory.